The check that constant-report ranges fit a whole number of report steps skips any range starting at time 0. So a first range of step 900 ending at 4000 passes when it should fail. The first range needs the same check as every later range.

Today ValidateConstantStepsFactorIntoConstantDuration loops over m_timeSteps. For each step with ReportType 1, it takes the next entry's HydraulicStep, subtracts the current HydraulicStep, and requires that the difference divides evenly by ReportStep. The whole check sits inside a guard, `HydraulicStep != 0`. That means the range that starts at 0, usually the first one, is never checked. With a report step of 900 running up to a next start of 4000, the remainder is not zero, yet validation still returns true. Nothing in the arithmetic needs that guard, because a start of 0 just makes the difference equal to the next start. So I'll drop the guard rather than add a special branch for zero.

The test should copy the existing mid-range case, but with a ReportingTimeStep(1, 0, 900) followed by (0, 4000, 0), and assert false. I should probably also check whether any caller relied on ranges starting at 0 passing.